The UI class hard-codes several game limits as bare numbers. The upgrade cap 5 appears in the low-power tip, the upgrade button, the plane stat bars and the upgrade shortcut. The plane count 3 appears wherever the plane carousel angle is computed. The stat ceilings 140, 545 and 60 are used to scale the attack, HP and defence bars, and the tutorial rank 7 appears in three places. These copies can drift from the plane and rank data they mirror, so any rebalance or new plane means hunting through the UI. The UI should read these limits from the plane and rank definitions, and on-screen behaviour should stay exactly the same.

Today the UI class repeats game-data facts as literals. Upgrade level 5 is the cap in four places. The low-power tip sends the player to ST_CHOOSEWING only when Upgrade is below 5. The upgrade button shows TIP_UPGRADE only when Upgrade is below 5 and both animations are finished. The upgrade shortcut is hidden when Upgrade equals 5. The stat bars divide Upgrade by 5. The number 3 is passed to GetIndexWithMiddle in InitChoosePlane, OnDragPlaneWindow, OnChangePlaneWindow and both arrow handlers, so the plane carousel assumes exactly three planes. The attack, HP and defence bars are normalised by 140, 545 and 60. gameRank == 7 marks the tutorial rank when treasure is initialised, when statistics are initialised and when the result grade is computed.

None of this is wrong at the moment, but every literal is a second copy of something Plane or Rank should own. If a fourth plane is added, the carousel's middle index and rotation stay wrong until someone finds all five GetIndexWithMiddle calls. If attack values are rebalanced past 140, the bar overflows its 0–1 fraction. The fix is to refer to named limits on Plane (MAX, UPGRADE_MAX, ATK_MAX, HP_MAX, DEP_MAX) and Rank (TEACH_RANK). Nothing else in the code base changes, so before relying on these names I need to confirm that Plane and Rank already expose them with the values 3, 5, 140, 545, 60 and 7. If any value differs, this stops being a pure rename and becomes a behaviour change, which I don't want.

I could add private constants at the top of UI instead. That would remove the repetition, but the numbers would still describe plane data from the wrong place, and a planes-count change would still need a UI edit. I could also use the plane list's length for the carousel, but a compile-time constant keeps GetIndexWithMiddle's arguments the same kind of value it gets now. Placing the constants with the classes that define the data is the smallest change that removes the duplication.

I am deliberately not touching some neighbouring literals. The tutorial bonus of 4300 gold, the forced resultLevel of 4 (the index of "S" in resultStr) and the layout rectangles are separate values, not copies of plane or rank limits. Naming them is a separate cleanup. The comment next to the upgrade button still says "level 5 cap". It remains accurate if UPGRADE_MAX is 5, though it could later be reworded to point at the constant.

On edge cases, the comparisons keep their exact form. Two sites use "less than", the shortcut uses "not equal", and the division for the Upgrade bar stays in float because of the existing 1f factor. The attack, HP and defence divisions likewise stay float through the 1f multiplier regardless of the constants' types. If Upgrade could ever go above the cap, the "not equal" check would show the button again; that behaviour is the same before and after.

A test should pin down that nothing visible changes. The plane-select carousel should rotate to the same angles for each focus index. The stat bars should show the same fractions for every plane. The upgrade tip and upgrade button should appear for planes below the cap and disappear at it. The tutorial rank should still zero GoldCount, add 4300 gold in statistics and force an "S" result.